The messages list view is split across several partial files, and more than one of them declares the same members. Two files each have a parameterless constructor and the XAML compilation attribute, so the class does not build. Each member should be defined exactly once, while keeping the current behaviour: pull-to-refresh, passing a tapped item on, filter changes, cleanup on dispose, and disappearing. The message text colour should also follow the view's chat colour without depending on a name lookup.

MessagesListView is a partial class. In this file it has a constructor that calls InitializeComponent, sets the list's RefreshCommand, and forwards ItemCommand to message.OnNextItem. It also has GetFilter, Refresh, ListView_OnFilterChanged, a Dispose that unhooks OnFilterChanged, and the explicit IDisappearable.OnDisappearing. Another partial file declares a second parameterless constructor that also calls InitializeComponent, and it repeats the XamlCompilation attribute. Two constructors with the same signature are a compile error. The duplicated attribute is probably rejected as well. So I take both constructors, the attribute, and the members that go with them out of these partial files, so that each one has a single home.

That home still needs checking. Whatever keeps the constructor must still wire RefreshCommand and ItemCommand. Dispose must still detach ListView_OnFilterChanged, or the list keeps calling a disposed view. OnDisappearing must still be forwarded to the inner list. The other partial file also drops LoadPrevMessages_Execute and LoadNextMessages_Execute. Its template gives each button its own Clicked handler, so I need to confirm those handlers, or List.LoadPrev and List.LoadNext, are still reachable.

For the cell template, FindByName("Page") looks the element up by name each time a cell is created. It can return null if the name is not registered in scope. Binding to Page, which is the view itself, makes the source a direct reference. I need to make sure Page actually resolves to this view.

A test should confirm that the project builds. It should also check that tapping an item executes OnNextItem, that pull-to-refresh calls Refresh, that no filter callback fires after Dispose, and that the cell text colour tracks ChatColor.Value.